Level progress states and inventory item IDs are written as bare numbers (0–3, 0, 1) in many places, such as level completion in the main loop, the map screen, save data and the tutorial. That makes the code hard to read and easy to get wrong. Use named values everywhere so each state's meaning is clear and stays consistent.

In mainloop, finishing a level with every list complete sets the selected level's state to 3. The level after it is always set to 1 so it unlocks. Elsewhere, the save data starts every level at 0 and the tutorial entry at 2. GetLastUnlockedLevel and the completion count compare against 1, 2 and 3, and the map screen tests for 1. Nothing ties these numbers together, so a reader has to infer that 3 means complete and 1 means locked-but-available. Inventory items have the same problem: 0 is the tutorial flag and 1 is the rate-app timestamp.

I'll use named state constants on MapScreen_LevelButtonScript, since the button is what renders these states. Item IDs get names on InventoryItem. The numeric values must stay exactly the same, because existing saves store the raw integers. Comparisons like >= and < depend on the order, so that order must be kept. Tests should pin down that unlocking and completion still produce the same stored values, and that the tutorial flag behaves as before.